The data exchange class still takes the old progress argument type. Its export and import methods want a GicProgressChangedEventArgs, but the forms that call them, frmMdi and frmData, now keep a LorvotroProgressChangedEventArgs for each running task. The two no longer fit, so progress cannot be passed through and the project does not build cleanly.

The export, zip, database-export and import routines should accept the same progress object the callers hold. Copying, zipping, flagging and deleting should behave exactly as they do today, and progress set during these operations should still reach the task that started them.

Six public functions on ClsDataExchange take a final `pce` parameter of type GicProgressChangedEventArgs. They are ExportFilesToDir, ExportFilesToDirNc, ExportToDbOrginal, ExportToZip, ImportFiles and ExportToDb. All of them except ExportToDbOrginal carry an Implements clause for IClsDataExchange. Their doc comments describe their file and database behaviour: lock checks, archive and comment handling, DNCDATE stamping, and zip naming from the recased filename plus suffix. None of that depends on which progress type arrives.

The need comes from the callers. In frmMdi and frmData, the object pulled out of `objMyTask(intTaskID)` or `objMyTask.Item(i_IntId)` is now declared as LorvotroProgressChangedEventArgs. The progress states there are also set from its ProgressStateType flags, where they used to come from enumToolStripProgressBarState. So the per-task progress object is probably of the new type now. As long as these signatures ask for the old type, callers that forward their progress object will not compile or will need a conversion.

I am changing the parameter type in place rather than adding overloads or a converting wrapper. The Implements clauses bind each signature to IClsDataExchange, so a second overload would not satisfy the interface anyway. A wrapper would have these methods update a copy, not the instance the task reads, so progress would silently stop showing up. Keeping one type end to end means the object the caller fetched for its task is the one these methods mutate. ExportToDbOrginal is not on the interface, but it should follow the same signature so the two database paths stay interchangeable for callers.

The method bodies need a look beyond the signatures. In the other files, assignments like `.ProgressState = enumToolStripProgressBarState.Marquee` became `LorvotroProgressChangedEventArgs.ProgressStateType.ProgressText`. If any body here sets ProgressState from the old enum, it has to be translated the same way. Any property the old type had and the new one lacks will show up as a build error.

frmMdi also assigns a bare `19` to ProgressState in two places. It is unclear what that means under the new flags, so I will not copy that pattern here. Callers may also pass Nothing for `pce` when `objMyTask` is Nothing, as the forms guard with `If objMyTask IsNot Nothing`. The existing null handling in these bodies must stay as it is.

Alongside this, the matching members of IClsDataExchange need the same parameter type, or the Implements clauses will not resolve. Every call site of the six methods should also be checked, including any that call ExportToDbOrginal directly. If the new type lives in a different namespace, the file's imports may need an addition. Probably frmMdi and frmData already compile against the new signatures once this file and the interface agree.

A test should pin down a few things. First, the project builds with the interface and class in agreement. Second, when an export runs inside a task with a real MyTask, the progress instance the caller holds is the one that gets updated. Third, running ExportToZip, ExportFilesToDir and ImportFiles with `pce` and `objMyTask` as Nothing still returns the same Boolean results. Finally, the copy, zip naming such as P100 with suffix A giving P100_A.zip, and the DNCDATE stamping stay unchanged.